The reference image and CDS model classes each carry their own private copies of helpers that compare and hash lists item by item, and the copies differ slightly in form. I want this written once and shared, so that every model treats null and ordering the same way.

In this class, GetHashCode combines a ListHash of FileDetails with one of BiosDetails. The private ListHash returns 0 for a null list and otherwise feeds each item, in order, into a HashCode. Sibling model classes hold near-identical private ListEquals, ListsEqual and ListHash helpers. Some differ in form, for example an `is null` check against `== null`, or a version typed only for string. That duplication invites drift, and a drifted hash or equality rule would break the contract between Equals and GetHashCode.

I plan to move this into one internal static class of extension methods, ItemsEqual and ItemsHash, on List<T>. Extensions read naturally at each call site, and they keep working when the list is null. ItemsEqual also takes an optional comparer. The behaviour has to stay exactly as it is: a null list hashes to 0, and a null list equals only another null list. Each model needs the new using directive. Models that no longer call LINQ can drop System.Linq. Tests should pin down three things: lists with equal items in the same order hash alike, null against an empty list, and reordered lists comparing unequal.